This billing setup code produces compiler warnings for a local that is assigned but never used, and for a local that is declared but never read. It also has a redundant cast on a null argument. The aim is a clean build with no change in behaviour, so that real warnings are not lost among these.

There are three pieces of noise. In AddBillTypeMessages, strBillTypeMessages is set to NullDefault.StringDefault and then probably never read again. That is worth a quick search of the method before I drop it. In the button-disable helper, cmdDisable is declared only so it can be assigned inline inside the Page.AddCommand call. Nothing reads it afterwards, so I can pass the new CmdSetInternalButtonDisabled straight to AddCommand. The result accumulation with += stays as it is. The third item is the call to ServerApplication.NewComponent, which casts null to IComponent. I want to pass a bare null instead.

That cast is the one real risk. If NewComponent has overloads whose second parameter types differ, the cast may be what picks the right overload, and a plain null would make the call ambiguous or bind to a different overload. I need to check the overload set before removing it. If it does not compile cleanly, I keep the cast. None of these edits should change runtime behaviour. A test only needs to confirm that the setup component is still created and that the disable command is still added to the page.